The InvokeDeleteCaBundle cmdlet, along with many sibling Invoke cmdlets across the NSX Policy API wrappers, cannot be run from PowerShell by name. These cmdlets should be exposed as commands named after their operation, such as Invoke-DeleteCaBundle, so users can delete CA bundles and perform the other operations.

InvokeDeleteCaBundle derives from OpenApiInvokeCmdlet over PolicyCertificateApi and IServerConnection. It carries an OutputType(void) attribute and a mandatory pipeline-bound parameter, but it has no Cmdlet attribute. Without that attribute PowerShell does not register the class as a command when the module loads, so there is no command name a user can type. The same gap appears across the Heatmap, Connectivity, GuestIntrospection, L7AccessProfile and base Policy API classes, so the fix has to cover all of them.

I will give each class a fully qualified System.Management.Automation.Cmdlet attribute with verb "Invoke" and a noun equal to the class name minus its Invoke prefix. Fully qualifying it means I do not have to care whether a given file imports the namespace. Other files still need a check for classes that lack the attribute, and for nouns that could collide once every class is registered. A test should load the module, confirm that Invoke-DeleteCaBundle resolves, and check that its input object is still mandatory and accepted from the pipeline.